Two local variable names in the journal-handling code are misleading. In FetchLocation the StarPos array is called "column". In ProcScreenshot the ".000" filename suffix is called "PWsize", which is unclear and has nothing to do with size. Readers have to work out what each one holds. The names should describe their contents, and behaviour should stay exactly the same.

FetchLocation takes the StarPos property of a journal entry as a JArray and reads indices 0, 1 and 2 into location.X, Y and Z. It stores that array in a local named "column", which suggests a table column rather than a star position. ProcScreenshot builds destinationFilename from system, body, the literal ".000", coordinates and ".bmp". The literal sits in a local named "PWsize", and what that name means is unclear. The clash-handling parts that follow, clashStart and clashEnd, number the name between the same two pieces, so ".000" is really the default first suffix before any clash numbering.

I'm renaming "column" to starPos to match the JSON property, and "PWsize" to firstSuffix to match its role next to the clash loop. Both are locals, so nothing outside these methods refers to them. The string values, the index order and the filename layout stay the same. No new test is needed, but existing screenshot-naming checks should still produce identical filenames.